Two helpers in CommonUtility give slightly wrong results. GetLocalTimeZoneUTCDiff can return an offset that is off by a few ticks instead of a whole zone offset. SetTimeInDateTime accepts a milliseconds argument but silently drops it. Callers should get the exact local offset and the full requested time of day.

GetLocalTimeZoneUTCDiff currently subtracts DateTime.UtcNow from DateTime.Now. Those are two separate clock reads, so the result is the real offset minus whatever time passes between them. A caller comparing it to a whole offset, or using it as a dictionary key, can get stray ticks. Asking TimeZoneInfo.Local for its UTC offset at DateTime.Now yields the zone's defined offset, with daylight saving applied, and needs only one read. Rounding the subtraction would also work, but it is a workaround rather than a direct query.

SetTimeInDateTime builds its TimeSpan from hours, minutes and seconds only, so the milliseconds parameter has no effect. The five-argument constructor with zero days includes it. Hours of 24 or more still carry into later days, as the comment says. Tests should check that milliseconds survive, that hours over 24 roll over, and that the offset equals TimeZoneInfo.Local.GetUtcOffset with no extra ticks. Callers that relied on milliseconds being dropped probably need a look.